The class that describes a network request goes by an unclear name, VHU, in some places and YAL in others. It should have one clear, self-describing name everywhere, so that request-building code, paging delegates and cache keys are readable and consistent.

Right now the Instagram comments request here wraps a VHU built from the URL, a cache key made from the URL's hash, a category string from WEB.U, and null credentials and headers. The HasNextPage delegate takes a VHU and always returns false, because comments come back as a single page. The class name says nothing about its purpose, and in another namespace the same concept appears as YAL. I want one name that reads well in signatures such as the HasNextPage and GetNextPage delegates, so I am renaming the type itself rather than adding a wrapper or an alias that would keep two names alive.

This file only needs its constructor call and the delegate parameter type updated. The arguments, the cache key and the always-false paging stay as they are. Every other use has to move too: the user search and self requests, RequestForUserId, RequestForUserName, the Request properties, the Pelvedor comments request, the Facebook HPI request and its paging helpers, the audio RSS source, and the Twitter search builder. The Twitter builder probably needs the Pelvedor qualifier. A build is the real check here. Any stale VHU or YAL reference fails to compile, and behavior, including cache keys, should not change.